Two test classes each keep their own private helper that deletes the save folder and picks a storage device, and the two behave differently. The level-end tests reuse whatever device manager an earlier test left behind, while the campaign-start tests build a fresh one. Every test should start from the same clean storage state, whatever ran before it.

Today CleanDevice in LevelEndJobsTests deletes GameHost.Saves and then calls PromptForDevice on the existing CentroidGame.deviceManager. It never replaces that manager. The game keeps its state in statics and tests share one game, so these tests inherit whatever manager the previous test left, possibly one built by CampaignStartJobsTests with no device chosen. The Storage helper in CampaignStartJobsTests does more: it deletes the saves, assigns a new StorageDeviceManager(game), prompts only when chosen is true, and returns the Device, which is probably null when nothing was chosen. That is the fuller reset, so it is the one to keep.

I will move that logic into GameHost as an extension method on CentroidGame, next to the Saves path it uses. It will take the same chosen flag, so the campaign tests keep their "player declined sign-in" case, and the level-end tests call it with true. GameHost then needs a using for Microsoft.Xna.Framework.Storage. Both private helpers go away, and every call site switches to the shared method. The tests themselves should be enough to pin this down: the level-end tests must pass no matter which test ran before them, and the chosen-false path must still give a manager with no device.